The unit-listing method on Jundui that returns every active slot, dead or alive, is named GetBuduiItems2. Next to GetBuduiItems, which returns only living units, the name says nothing about the difference. Callers in battle flow, campaign grain cost, army level, recruiting and the tests keep having to check which one they mean. It should get a name that says it returns all active units, with every caller updated and behaviour unchanged.

Jundui has two list methods. GetBuduiItems returns only living units. GetBuduiItems2 walks allbings and returns every active slot, dead or alive. Only the doc comment on GetBuduiItems explains the split. In BattleControl, the "2" version decides whether the player side has anyone to fight. It is used again to roll equipment drops from every enemy unit after a victory, and to pick random units on each side for the surrender attempt. Reading those call sites, you cannot tell whether dead units are meant to count. The "2" suffix is the root of that confusion. The method name should carry the "active slot" meaning itself.

I'm renaming it to GetActiveBuduiItems instead of adding a wrapper or leaving an alias. A second name for the same thing would make the pairing worse, and the callers are few enough to update directly. I am not changing which units it returns. Changing the semantics would move the grain cost in ZhanYiManage, the army level sum, zhengbing, and the loot and surrender picks, and that is a separate decision. One edge case stays as it is: in the surrender code, ramdonInList on an empty list could still hand back null. This rename does not touch that.

Every reference has to move together. That means BattleControl, ZhanYiManage's liangshiOfZhanYi, Jundui's level getter and zhengbing, the doc comment on GetBuduiItems, and the StartTests and BattleTests helpers and assertions. The existing tests already pin down the behaviour. Healing restores bing_total on every active unit, recruiting leaves the enemy list empty, and grain drops by col_3 times the unit count. If they still compile and pass after the rename, that confirms nothing changed.